Some local names in the dialog helper class are misleading. The prompt dialog's text parameter is called "destruction", even though it carries the message shown to the user. The variable holding the action sheet's height cap is called "pageHeight", though it holds the page height minus 30. Callers and readers are misled. Both should be renamed to say what they hold, with no change in behaviour.

In the action sheet method, the value named pageHeight is really Application.Current.MainPage.Height minus 30. It serves only as the upper bound in Math.Min against the popup's list height, so the name suggests the raw page height when it is a cap. I'll call it maxHeight so that the Math.Min line and the nearby comment (page 500, list 700, height 470) read naturally. In DisplayPromptDialog, the second parameter is named destruction and is documented as "Text message". It is passed straight through as the message argument of DisplayPromptAsync, so message is the obvious name. The XML param tag has to be renamed along with it, or the doc comment no longer matches the parameter.

Both are pure renames, while the other readability clean-ups in the project are not all of the same kind. One thing needs a look: any caller that passes destruction as a named argument would break at compile time, so I'll search for that. Behaviour stays the same. A test could check that the sheet height is still the smaller of the list height and the page height minus 30, and that the prompt still shows the given title and message.